When a hunter has a remembered target, `BattleAi.CollectTargets` can hand that target back even when it belongs to the wrong side. If a monster hit the hunter last, an ally-only skill such as a heal or aid (ranges 43 and 45) can end up aimed at the monster instead of the hunter or a teammate. The remembered target should only be reused when it is on the side the range allows. Otherwise selection should fall back to the normal ally choice, so support actions never land on enemies.

Before the normal collection runs, the range-45 case and the block guarded by `range != 54` both try to reuse `btl_para[actor].next_trg`. The target must exist, still be alive (`seizon != 0`), and in case 45 not be the actor itself. Then a side check tests `fbk[grp]` against `fbk[btl_para[actor].grp]`. That compares the wanted group with the actor's own group, not with the target's. For an ally range the actor is always in the allowed group, so the check always passes. A monster the hunter remembers then slips through. The later `type != 6` and `CheckRange` tests do not look at the side, so nothing else rejects it.

The fix is to read `grp` from the remembered target, `btl_para[(int)btl_para[actor].next_trg].grp`, in both places. The actor's group tells us nothing about whether the target is eligible. I am keeping the rest of each condition as it is, including the order. The `next_trg != -1` test still comes first, so the index into `btl_para` is valid before the group is read. I am not adding a separate "is ally" helper. `fbk` is already how eligibility is expressed here, and the mistake is only which entry it is indexed with. Enemy-targeting ranges should keep working: a remembered enemy's group matches the enemy mask, which is what the actor's group wrongly stood in for before. Other places that might do the same actor-grp comparison probably deserve a look too.

The test should set actor 0's `next_trg` to 13, a monster, and add a living ally in slot 1 with `grp` 0. For each of ranges 43 and 45 it should call `CollectTargets` and assert that `trg_list[0]` is 0 or 1. That pins down that the remembered opponent is never chosen for an ally-only action.